The batch execution routine that runs the database upgrade steps is hard to read. Its local variables have meaningless names such as a generic flag, four numbered strings and a bare number. That makes it hard to tell which value is the raw query, which has its placeholders filled in, which is the fetched step and which is the overall result. I want the locals to follow the naming style used elsewhere in the class, so the step logic can be reviewed and extended safely. The routine's behaviour, return value and error output must stay exactly the same.

CALLAZA_m_ExecBatch works like this. It stores the add-on and parent form in the static fields of CALLAZA_DBEXEC. It then loads query 100 from the form's SQL source file and replaces "callaza_parameter0" with PrefixNamespace2 when that is non-empty, otherwise with PrefixNamespace. Next it replaces "callaza_parameter1" with AddOnCode when TablePrefix equals 2, otherwise with AddOnPrefix. It runs the query through CALLAZA_m_GetFirstValueFromRecord and turns the result into an integer, with an empty string counting as 0. Inside a checked block it walks two counters. If the current value equals the first counter, it takes the second, so 0 becomes 1 and then 1 becomes 2. Finally it returns the boolean it started with.

None of this is wrong as such. The problem is that the names say nothing. str1 through str3 are three stages of one query pipeline, str4 is its result, num is the current upgrade step, and flag is the method's return value. The step counters already have meaningful names, a_iStep1 and a_iStep2, and the parameters use the callaza_a_ prefix. So the loose locals are the only part that breaks the file's convention. Anyone adding a third step has to work out what num means first.

I'll rename only, using the prefix style: bResult for the return flag, sSelect for the raw query, sSelectNamespace after the parameter0 replacement, and sSelectPrefix after the parameter1 replacement. The fetched scalar becomes sStep and its parsed form iStep. I'm deliberately not restructuring. The repeated increment blocks invite folding into a loop, and the constant-true flag invites removal. Doing either would mix a behaviour-sensitive edit into what should be a reviewable, mechanical change. The checked context, the order of the replacements and the conditional expressions all stay as they are.

The new names must not collide with anything. They need to differ from the parameters, callaza_a_clsAddOn, callaza_a_ParentObject and callaza_a_sErrorMessage, and from the static fields callaza_i_clsAddOn and callaza_i_clsParentForm. They must also keep the existing a_iStep1 and a_iStep2 counters distinct from iStep. The out parameter is still cleared to an empty string first, and the early path where the query text is empty still skips straight to returning bResult. I'll also check that no other method in the class reuses these names in a way that could confuse readers, though locals can't clash across methods.

Nothing outside the method changes. The signature is the same, and the static fields are set the same way. The existing comments about parameter0 and parameter1 still describe the code correctly under the new names. I'll leave them, and make sure none of them mentions the old names.

A test should pin down that behaviour is unchanged. The method still returns true with an empty error message. parameter0 gets PrefixNamespace2 when it is set and falls back to PrefixNamespace otherwise. parameter1 switches to AddOnCode exactly when TablePrefix is 2. An empty first value is treated as step 0 and is not passed to CALLAZA_m_ParseInt. With a stubbed business layer, those cases can be checked against the query text passed to CALLAZA_m_GetFirstValueFromRecord. Because this is a pure rename, a clean build plus those checks should be enough.